The module lookup in the core services builds its module descriptions from the administration package's page enum (DigitalForm, WebScanner, QuickLink), not from the core's own PageType. Module ids therefore don't match the short codes used elsewhere in core. It should follow the core PageType, include Quick Link, and stop throwing for file access pages, which are not modules of their own.

Today this service imports PriraTor.WebApps.Administration.Infrastructure.Pages and switches on that PageType. The DFAPage, WSAPage and QLAPage entries hang off DigitalForm, WebScanner and QuickLink, and anything unmatched falls through to the ArgumentException "Module Identifier is not valid." The core enum in WelroMex.New_Core.Types uses short codes such as DFA and WSA, has no Quick Link entry yet, and has an FAA member that would hit the default and throw. I'll add QLA to the core enum and switch the cases to DFA, WSA and QLA. The ShortName, FullName and Description text stays as it is. For FAA I'll return null instead of throwing, because file access pages have no module of their own.

I'll bring in the core type through a using alias, PageType = WelroMex.New_Core.Types.PageType, rather than a plain namespace import. That way the name can't clash with another PageType that may be in scope. Returning null is a new outcome, so callers of this method still need a look to make sure they handle it. A test should check that DFA, WSA and QLA give the expected ShortName values, that FAA returns null, and that an unknown id still throws ArgumentException.